The wizard forms that run the server executable report their finish message through explicit Invoke calls scattered across the worker code. Each call site must remember to marshal to the UI thread itself, and any call that forgets will touch the form from the wrong thread. Reporting the finish message should be safe from any thread, with simple direct calls.

Right now every place in the worker method that reports a result wraps the call as Invoke(new Action<bool, string>(SetFinishMessage), ...). That covers the empty serverExecutable check before theTask.Abort(), the exception from starting the process, and the non-zero ExitCode after WaitForExit. SetFinishMessage assumes it is already on the form's thread. The marshaling is repeated at each caller, which is noisy and easy to get wrong when a new exit path is added. I'll have SetFinishMessage check InvokeRequired, re-invoke itself with the same success and message, and return. Then callers can call it directly. Because Invoke is synchronous, the ordering stays as before: the message is set before theTask.Abort() runs. Calling it from the UI thread now skips Invoke and runs inline, which is also correct.

A sibling wizard form has the same SetFinishMessage pattern. I'll apply the identical guard there and drop its Invoke wrappers too, including the success call with string.Empty. A test should drive the failure paths from a background thread and check that the finish page shows the message without a cross-thread exception.